When an Android runtime permission request is interrupted and the result callback arrives with no grant results, the permission handler reports it as granted. That lets the app continue as if it had access it was never given. An interrupted request should be reported as denied.

Today OnRequestResult checks the request code against PermissionHandlerRequestCode. It then passes Granted to RequestedResult whenever every entry in grantResults equals Permission.Granted. The existing comment admits the catch: All returns true on an empty sequence, so an empty grantResults array is treated as granted. Android delivers an empty array when the permission dialog is interrupted, for example by a configuration change or the activity being torn down. Reporting that as a grant is wrong, and the caller will probably go on to make calls that fail for lack of permission.

The smallest fix is to also require grantResults.Length > 0 before taking the All check as a grant, and to update the comment to say empty means denied. I'm keeping the outcome as Denied rather than adding some "cancelled" state, because RequestedResult takes a Permission value and only Granted or Denied makes sense there. Callers may need a look in case any relied on the old behaviour. Tests should pin down three cases: an empty array maps to Denied, all-granted maps to Granted, and a mixed array maps to Denied. They should also check that a foreign request code still returns false.